Calls to the XML service made through the asynchronous path can hang forever when the server stalls, because the configured request timeout is not honoured there the way it is for synchronous calls. Separately, when the service answers with an HTTP error, the error response is left open, which can tie up connections. The async call should give up within the configured time, and failed responses should always be released.

Right now the async method writes the body through GetRequestStreamAsync and reads the reply through GetResponseAsync on an HttpWebRequest. HttpWebRequest's Timeout only applies to GetRequestStream and GetResponse, the synchronous calls, so a stalled server can leave the async awaits waiting indefinitely. There are no cancellation-token overloads on these calls, so I bound the whole exchange with a CancellationTokenSource built from ioConfig.RequestTimeout and register http.Abort on its token. When the time runs out, Abort makes the pending operation fail with a WebException, and the existing catch already turns that into a SourceIOException. Both the source and the registration go in using blocks so a request that finishes in time disposes them and Abort never fires late. I'll leave a short comment explaining why the wrapper exists.

In both the sync and async catch blocks, a WebException from an HTTP error status carries e.Response. Nothing closes it today, so I close it before rethrowing. On an abort or a connection failure e.Response is probably null, hence the null check. A test should pin down that a server that never answers makes the async call throw SourceIOException after roughly the configured timeout instead of hanging.